In AnalyzeFields, the loop over the metadata fields names its item `b`. That single letter tells a reader nothing, and the method also uses `field` for the cast to Metadata.Field and `f` for the CodeInfo.Field being built. With three similar things in play, it is hard to tell at a glance which one a given line reads from. I want the loop item to get a name that shows it is the general field-base object, so the method reads clearly. Behaviour must stay exactly the same.

AnalyzeFields walks Metadata.GetFields(false, true, true). For each item it registers the value type, plus the RefTo or LinkTo target type when the field is a reference or an active link. It then casts the item to Metadata.Field into `field` and builds a CodeInfo.Field into `f`. The Id, the owner-qualified Comment, the type names and, when the condition holds, the FieldUi properties all come from the loop item `b`. VirtualPath and VirtualPathSource come from the cast `field`, null-conditionally. The trouble is purely naming: `b`, `field` and `f` sit side by side, and `b` gives no clue that it is the base object every other value is read from.

I'm renaming `b` to `fieldBase`. That name says it is the general item, as opposed to `field`, the narrower Metadata.Field view, and `f`, the output record. I considered renaming `f` or `field` instead, but `field` already fits its cast role well. Renaming the loop variable alone touches the fewest names and still clears up the confusion. Every use of `b` has to change: the AddType calls, the IsReference and IsActiveLink checks, the cast, the initializer members, and the Ui block. Missing one would not compile, unless some other `b` were in scope, which I should check quickly.

This is a local rename, so nothing outside the method changes and no signatures move. The condition guarding the Ui block is unchanged. The visible Ui assignments read from `fieldBase.Ui`, as they did from `b.Ui`. A test, if there is one, only needs to confirm that the generated _Fields entries are identical before and after: the same Ids, Comments, type names, VirtualPath values and Ui settings for a representative metadata set.